The comments on BuffManager's Buff class say a repeating buff deals repeat_count + 1 damage ticks, with an example of repeat 2 giving 3 ticks. That misleads anyone setting up damage-over-time effects. The comments should state the real tick count that DoT callers rely on.

In the update, mTimeRemaining is decremented each frame. time_expired is true only when was_active held, meaning the countdown was above zero before this frame and has now reached zero or below. A repeating buff that starts at zero therefore gets a first pass that deals no damage. By my reading of the repeat handling that follows, that pass also uses up one repeat. So repeat N gives N damage ticks about one duration apart, not N + 1. The class summary and the inline example claim N + 1, which is wrong. DoT callers are written expecting N.

I could change the logic to match the comments. That would add an extra tick to every existing DoT and break callers that already count on N. So I am fixing only the documentation. The summary now says repeat_count ticks, and the example uses repeat 3 to show 3 ticks. The zero-repeat case stays as described: the buff lasts one duration and then expires.

A test should check that repeat 3 with duration 1 deals exactly 3 damage ticks, spaced roughly one second apart. It should also check that repeat 0 expires after one duration.